The Feeder worker looks after the cows a farm already has, but it does not act on the cow count set in the automation panel for its barn area. If I ask for four cows and own two, nothing gets bought. The Feeder should buy the missing cows with the farm's coins, place them, and stop once the panel's target is reached, without overspending.

The Feeder today feeds the cows in its area. The panel, through AutomationStore.ChangeCount, already records a target count of GameContent.Cow for a Feeder area, and the layout code counts existing animals and plans the missing ones. Nothing turns that plan into purchases. I want the Feeder to buy cows until the area holds the target and then stop, paying from the coins that ModEmployees.GetCoins reports. The stopping rule matters most. The Feeder must count the cows that already stand in the area plus the ones it has just bought, so it never overshoots. It also needs a clear limit on what it spends.

The shared farm fixture places its two cows at x = -3 and x = 3. I am shifting them to -13 and -7. The same shift goes into the console driver's farm and into the layout test's single cow. The likely reason is that the old spot clashes with where new cows or a seller now go, which needs a look. The new test loads Farm(20000) and sets the Feeder's first area to four cows. It runs 600 frames and then asserts two things: there are exactly four cows, and the farm has spent less than 3 × 200 coins.